Four workflows misbehave. Finishing a copy set with multipage-or-set mode on writes the set to a multipage file instead of printing every page. Opening a file while in scan mode switches to file mode but loses the chosen file, so nothing loads. In file mode, the image adjust size box does not change the output scale. Scan-to-email with no recipient is not reported as a failure. Copying, opening files and emailing are everyday tasks, so each should do what the user asked, and an email that cannot be sent should be reported.

I start with copy sets. When the multipage close button is pressed in copy mode with `MultipageOrSetMode` on, the handler sets `SetHandler.ShouldExportSet` and then calls `Export(DestinationType.File)`. A copy is meant to go to the printer, so the pages of the set end up in a file. The fix is to export to `DestinationType.Printer` and leave the set handling alone. A test runs two scans with the printer destination and set mode on, and checks that `SetHandler.Count` is 2 and that nothing has been printed yet. It then sets `ShouldExportSet`, fires Export, and expects the machine back in `EmptyScan`, two png files in the printed folder, and the set closed.

Loading a file from scan mode is subtler. `LoadFile` sets `FileReaderInterface.CurrentFile` and then calls `FileModeButton_Click`. On the way, entering the empty file state clears the current file, so the Import queued afterwards finds nothing to read. Changing the order would not help, because the clearing happens inside the transition. I would rather not stop `EmptyFile` from clearing the file either, since other paths probably depend on that. So I subscribe a one-shot handler to `NotifyEntryEmptyFile` that unsubscribes itself and then sets the file name again. If the mode switch does not happen, the handler must be removed straight away, or it would fire on some later, unrelated entry into that state. The test does the same: it sets the file, registers the handler, queues `ToFile`, runs Import, and then checks the trail "EmptyFile ImportingFile EditFile", `HaveLoadedFile`, and that the current file is still the input.

The size box in file mode does nothing because `ImageAdjustViewModel.SizePolicy` returns null whenever `FileMode` is set. Any scale change therefore has no policy to write to. Returning `fileOperations?.SizePolicy` in file mode gives it the right target. The test loads a file in file mode, builds the view model with `FileMode = true`, calls `EngineInitialized`, and then checks that `SetScale(50)` results in `OutputScale` being 50 on the file destination settings.

For email there are two problems. Two branches of the destination lookup fall through to `DestinationType.File` where they should return `DestinationType.Email`, so a scan meant for mail is probably saved instead. The email module also builds its own `SmtpClient` and `MailMessage`. I want it to send through the program's own `IxnoRel.StateMachine.Mail.Smtp.Send`, passing the decrypted password and the recipients joined with ";". That sender needs an explicit check that throws when `To` is empty. The comment on that check says the framework's client refuses a mail without a recipient while Mono's would send it, so without the check the outcome depends on the runtime. The error log now records the inner exception's message as well.

The email test points the preferences at a local SMTP sink, leaves the user name empty for anonymous sending, and sets an empty `ToAddress`. After a scan it expects exactly one `NotifySendEmailFailed` and no message received by the server, which pins down that an empty recipient fails in a visible way.

Edge cases to check: the one-shot handler must never stay registered after a failed mode switch, and a copy set with a single page should still print. I also need to check that other callers of the old email path, and of `SizePolicy` in scan mode, behave as before. Scan mode still prefers `SizePolicyEdit` over `SizePolicyScan`.